When injecting UI configs into a container fails, the container-injecting state stays on. Afterwards a button click no longer runs its commands, as if an injection were still in progress. Every way an injection ends, success or failure, should leave the system not injecting, so later clicks behave normally.

ApplyUIConfigsToContainer sets currentChipId and the injecting markers, then generates elements. It clears currentInjectingContainerName and isContainerInjecting only just before returning true. On the failure branch it pushes the "容器内元素生成失败" error message and returns false, which leaves isContainerInjecting set. An exception thrown during generation leaves it set too. Code that checks UI.IsContainerInjecting then probably treats later clicks as part of an injection and skips running commands. I could add the two clearing lines before the early return, but that only covers that one exit and the next one added would miss it. Instead I'll move the body into a private ApplyUIConfigsToContainerCore and have the public method call it inside try/finally, clearing both markers in the finally block. That covers every return and every throw. Other exits in the body still need a look to confirm none relies on the markers staying set.

The test should cover the failure case. After a successful round, it injects a container with the name "Nope" into a fresh HostPanel and asserts that UI.InjectContainer returns false. It then clears CommandLog, clicks go again, and asserts that the same three commands (shared SharedApply, chip ChipApply, chip Override) are logged. That shows the failed injection did not leave the system injecting.